When the log files cannot be read, RunQuerry returns 0 without showing anything and leaves the Grid disabled, so the user cannot press Stop to end the timer. A failed save of Voting.txt also goes unreported. Both failures should be visible to the user, and the UI should stay usable.

Today RunQuerry clears FinalVote, tallies, and on success saves a summary line through ACC_file._save_Voting_Txt, ignores the returned X, blanks label4, enables buttonsstop and returns 1. When the logs cannot be read it falls through to return 0 with no message and without re-enabling buttonsstop. The doc comment says the Grid stays disabled in that case, which leaves the timer running with no way to stop it. I'll show the failure in label4 and enable buttonsstop on the failure path too, and update the doc comment to match. On success, label4 gets a short note if X is non-zero. Nothing in RunQuerry tests the return code, so I'm assuming 0 from the save means success, but I should confirm that in ACC_file.

I'm reusing label4 instead of a message box. A modal dialog from a timer-driven query could stack up on repeated failures, and label4 is already the status spot that gets cleared on success. A test should check three cases. Unreadable logs give 0, the log message in label4, and Stop enabled. A failed save gives 1 with the save message. A normal run gives 1 with label4 empty.